Three tests in this JalroDex test class (operator sign-in, canteen operator, bus driver) each build an operator the same way by hand: create a user with a PIN and card, make a DOOperador pointing at that user, and insert it. Each copy differs slightly. The bus-driver test folds the operator insert into a combined assertion with other records, and operator names vary ad hoc. I want one shared way to get an operator backed by a fresh user, so new operator tests stay short and consistent. Two missing blank lines between test methods should also be fixed.

Today three tests repeat the same setup. Each calls Utilizador with a PIN to get a user and its card number, then builds a DOOperador with refUtilizador set to that user's ID, then inserts it through App.DB2. The sign-in test names it "Operador da app" and the canteen test names it "Cantina". Both assert the insert on its own line. The bus-driver test names it "Motorista" and inserts it in one Assert.True together with the bus and the route. None of the tests seem to depend on the operator's Nome, so the name is just noise in each copy.

The class already has small static builders: Utilizador(pin, out card) and Matricula(utilizador). The natural fit is a sibling, Operador(pin, out card, out utilizador), that calls Utilizador, builds the operator with a name derived from the card, and asserts the insert. "Operador " + card matches how other fixtures here take their names from the card, such as "Cantina " + card and "Autocarro " + card, and it keeps names distinct across tests. The tests still need both the user and the card. The sign-in test logs in with the card, the canteen test serves the user by card, and the bus test links the driver user to the bus. So the helper returns the operator and passes the other two back through out parameters, following the existing out-card convention instead of returning a tuple.

An alternative would be a helper that takes an existing user and only creates the operator. Every caller creates the user right before, though, so folding the user creation in removes more repetition. I also considered keeping a name parameter, but nothing reads the name back, so a derived name is simpler.

In the bus-driver test, the combined assertion has to lose the operator insert, since the helper now inserts it. Otherwise the same object would be inserted twice. The remaining Assert.True still covers the bus and route inserts. The order changes slightly: the operator is now inserted before the bus and route objects are constructed. There is no foreign key between them, so that should not matter. In the canteen test, the operator ID is used afterwards for DOPermissoesVisualizacao, and it is available because the helper inserts before returning. The sign-in test likewise uses operador after the helper returns, presumably its ID when linking the security profile, so the same holds there. I should still check that Insert fills in the ID on the object.

The variable names stay the same: utilizador, aluno and motorista. They are now declared as DOUtilizador locals and filled through out, so the rest of each test body reads unchanged. While I'm in the file, I'll add the missing blank line before the [Fact] attributes of the canteen test and the balances test, to match the spacing elsewhere.

No behaviour under test changes. The three tests should still pass exactly as before, and they are the check. Sign-in still proves menu rights and PIN hashing. The canteen test still checks canteen visibility and serving. The bus test still checks buses and boarding records. The only things worth confirming are that the operator insert failure is still asserted, now inside the helper, and that nothing double-inserts.